When the user switches quickly between cameras, the recording settings panel can end up showing the storage and recording configuration of a camera that is no longer selected. A slow lookup for an earlier camera finishes after the switch and overwrites the current camera's data. The panel should only ever show data for the camera that is currently selected, however lookups are ordered.

RegisterConfigurationObserver disposes the previous configurationStatusSubscription and then starts observing the new camera. Each notification takes asyncLock and awaits two calls, GetSelectedStorageAsync and GetRecordingInfoListAsync. It then assigns selectedStorage and cameraRecordingInfo directly. The lock stops two refreshes from interleaving their writes, but it does not stop a refresh for an old camera from running after the selection has moved on. Disposing the subscription does not cancel a refresh that is already awaiting inside the lock. When that refresh finishes, it writes the old camera's storage and recording info into fields the view reads for the new camera.

I will remember the selected camera in a field that is set when the observer is registered. Inside the lock, I load both results into locals and commit them to the fields only if cameraId still equals selectedCameraId. A stale result is simply dropped. I prefer this to adding cancellation tokens because the services may not take tokens, and a simple check covers every case. NotifyAllPropertiesChanged still fires either way, which is harmless. Comparing with == assumes CameraId has value equality, and I still need to confirm that. A test should start a slow lookup for camera A, switch to camera B, let both complete in either order, and assert that the fields reflect B.